The grader marks slot 23, the bar chart data check, as correct even when the file has no bar chart series values at all. A blank or chartless submission gets credit for work that is not there, which inflates scores. Slot 23 should count as right only when matching chart nodes exist and pass the checks. When there is nothing to check, it should count as wrong.

For slot 23, the code selects series text, category and value cache points from the barChart with one XPath union and loops over them inside a try. The local flag starts as true, so if xmlNodeList is empty the loop never runs and the slot counts as right. That is the whole bug: a missing chart, a chart of another type, or a chart with no cached values all pass. I start flag as xmlNodeList.Count > 0 instead of true. When it is false I also set list_Answer[23].result = 2, the same value used to mark slot 1 wrong, so the empty case is marked wrong explicitly. I don't rely only on whatever reads flag after the loop; that code still needs a look to be sure it doesn't overwrite the 2 when flag is false.

Separately, I cut the comment above the conditional-formatting loop near slot 1 down to the statement that it uses slot 1's range and tests. A test should cover a workbook with no bar chart, expecting slot 23 to be 2, and a correct chart, expecting slot 23 to still count as right.